In LoadLevelEffect, the boolean field named `Error` does not report an error. It marks whether the one-time alpha reset of the fade overlay has already run for the current scene. Rename it so its purpose is clear, and keep the behaviour exactly as it is.

In `Update`, the `Error` flag is checked together with `Time.timeSinceLevelLoad > 0.4f`. The first time the check passes, the flag is set to true and the `fadeScreen` color's alpha is forced to 0. `OnLevelWasLoaded` stops all coroutines and sets the flag back to false, so this correction runs once per scene. The name `Error` suggests an error state, but the flag really records that the fade overlay has been reset. That confuses anyone reading the "AUTO CORRECT LOAD ERROR HACK" block. I'm renaming it to `hasResetFade`, which matches the existing `hasFadded` style, instead of reworking the hack, because the goal is clarity only.

The field is private and is used only in this class: the declaration, `OnLevelWasLoaded`, and `Update`. So the rename stays local. The initial value, the 0.4f threshold, and the order of setting the flag before touching alpha all stay the same. Any test would only need to confirm that the alpha reset still happens once per loaded scene.